Several names across the game scripts are misspelled or misleading. The progress setup call on the game panel is spelled "Grogress", the slot panel's output-speed query is "Outccput", and there are "crwon", "haceCheck" and "Deite" elsewhere. The map builder also has stray double semicolons and a capitalised local for the finish piece, and the Hit script names a local `gameObject`, which hides the component's own property. None of this changes behaviour, but it makes the code hard to search and easy to misread. I want these names corrected and the shadowing gone, with gameplay left exactly as it is.

In the map builder, both the single-player and multiplayer setup paths work the same way. They take the last two entries of `roadObjs`, the last being the finish piece that `_create` appends. They derive `car.finishAngle` from the difference between those two positions and then call `InitGrogress` on the `GamePanel` with the start position, the finish position, the car root and the game mode. The endless creator calls the same method, passing `startPos` twice. Inside `GamePanel`, the two finite modes set `totalGrogress` to |dx| + |dz| of finish minus start. `GameProgress` divides by that value to show a clamped percentage.

The method name and the field are both misspellings of "progress", so I rename them to `InitProgress` and `totalProgress`. Because `InitProgress` is public and called from more than one class, every caller has to move at the same time: the two calls in the map builder and the one in `EndLessMapCreater`. I still need to search the project for any other callers. `totalProgress` has no access modifier, so it is private, and renaming it does not touch anything serialized. I deliberately leave `grogressTxt` alone. It is probably a UI reference wired up in the scene, and renaming it would probably need a `FormerlySerializedAs` attribute or a re-link. That is a different kind of risk from a pure code rename.

The slot panel's `UpdateOutccputSpeed` becomes `UpdateOutputSpeed`. Its callers in `BuyCarManager`, `LotteryPanel` and `OfflineRewardManager` change with it, and the definition itself lives in the slot panel and has to be renamed there. `haceCheck` becomes `hasCheck`. It is public static, so any reader outside `OfflineRewardManager` still needs a look. `crwonIndex` is private, and its uses in the crown loop are all local to that file. The "Deite old" comment simply becomes "Delete old".

In the map builder, the finish piece is held in a local called `EndPoint`, which reads like a type or a member. I rename it to `endPoint` throughout the block that scales and positions it, and I keep the scale and offset arithmetic as it is. I also drop the stray empty statement after the `finalPos1` lines in both setup paths, and the matching one after the progress text assignment in `GamePanel`. In `Hit`, the loop local is named `gameObject`, which shadows the `MonoBehaviour` property. Only the block scope keeps the later `gameObject.SetActive(false)` pointing at the cube, and the old comment had to spell that out. Renaming the local to `piece` removes the trap, so the comment can just say that the original cube is hidden. While I'm there, I write the force vectors as plain literals instead of expressions like `(-10-0)`; the values are identical.

I considered keeping a forwarding `InitGrogress` alias to soften the rename. There is no external consumer that needs it, though, and keeping the typo alive defeats the purpose, so I rename outright and let the compiler flag anything I miss.

Nothing here should change runtime behaviour, and that is what verification should pin down. The project has to compile with no remaining references to the old names. In single-player, multiplayer and endless modes, the progress text should read the same as before; the comment's example of 30 over 120 showing "25%" still applies. `finishAngle` and the finish piece's scale and position must be unchanged. Broken obstacles in `Hit` should still split into four pieces with the same pushes, and the original cube should still be hidden.